Tidy up the Mac tree pan adapter: the pan and header-scroll paths stash the point from CreatePoint in a throwaway local just to store it in the reflection argument array. That noise should go so the clamp-then-scroll logic is easier to read, with behaviour unchanged.

In the pan path, the requested coordinates are turned into a point with CreatePoint, kept in a local named requested, copied into _singleArgument[0], and then _constrainScrollPoint is invoked on _clipView to clamp it. The header helper does the same with a local named point before invoking _headerScrollToPoint on _headerClipView. Neither local is read again, so I can write the CreatePoint result straight into the array slot. I keep the shared _singleArgument buffer rather than building a new object array per call, because these calls run on every drag step and reusing one array avoids allocating.

Nothing else changes. Evaluation order stays the same, the try block still wraps the pan path, and the early return when the header clip view or its scroll method is missing is untouched. No test should change. The existing pan behaviour (clamping at the content edge and the header following the clamped X) is what must still hold.